Unqualified calls such as Math.Min, Math.Max, Math.Pow, Math.Floor and Math.Abs across the library no longer reliably mean the .NET System.Math class. Once a project namespace or type called Math is in scope, they can fail to build or bind wrongly. Every such call should keep meaning System.Math, with no change in behaviour.

In this collection class, GrowBuffer increases Capacity by Math.Min(Math.Max(2, m_Capacity), 1000), and the Capacity setter clamps m_Count with Math.Min. Both rely on the bare name Math resolving to System.Math. My guess is that the project now has, or is getting, something of its own named Math. Inside Namespace RhLib.Collections, VB name lookup could then find that before the imported System one. The fix is to write System.Math at each call. The same has to be done in the other files that use bare Math: the colour grip channel setters, the binary tree size thresholds and the pixel grid contrast and index clamping. The rest of the project still needs a check for any bare Math left behind.

I could add an Imports alias in each file, or use Global.System.Math. An alias is per-file and hides the intent. Global is only needed if some namespace called System sits nested under the project, which probably isn't the case, so plain System.Math is enough and reads the same everywhere. Behaviour must not change. A test should pin the growth steps from the comment (0 to 2, 2 to 4, 8 to 16, 1500 to 2500) and check that lowering Capacity below Count cuts Count down to the new capacity.